After a save is loaded, a monument's sacrifice victim is restored but nothing watches it anymore. If that agent later disappears for any reason other than being sacrificed, the monument stays stuck on a dead victim. Also, switching to a new victim keeps the old sacrifice progress. Both should behave as they do in a fresh game.

The load path restores `_elapsedSacrificeTicks`, `State` and `Victim` from the dto, resolving the victim through `agentResolver`. It does not set up any reaction to that agent disappearing. In a live session the victim is presumably watched elsewhere, likely where it is picked, and that still needs a look. After a load the link is missing, so a victim that dies or leaves keeps the monument pointed at a gone agent. I'll mirror that watch in the load path when `Victim` is non-null. I subscribe to `OnDisappearedAsObservable`, skip `DisappearingReason.SacrificedInMonument`, keep listening only while `IsVictim(agent.Id)` holds, call `PickRandomVictim`, and attach it with `AddToScene`. I capture the agent in a local so the check refers to that agent, not whatever `Victim` holds later.

Separately, `SetVictim` keeps the old elapsed ticks, so a new victim inherits the previous one's progress. Resetting `_elapsedSacrificeTicks` to 0 there fixes that. Loading sets `Victim` directly rather than through `SetVictim`, so the saved ticks survive a reload. Tests should cover three cases: after a load, a victim disappearing for another reason triggers a re-pick; a sacrificed victim does not; and a re-picked victim starts from zero ticks.